Naming in this view model is misleading. The ICustomerService constructor parameter is called supplierService. RefreshData holds a single task in a temporary variable only to pass it to Task.WhenAll. The document-type lookup uses "saida"-style names even though it looks up the "RM" type. Rename these to match what they hold and simplify the refresh, with no change in behaviour. The same parameter naming in SupplierReceiptViewModel should be aligned.

The constructor takes an ICustomerService but names it supplierService and then assigns it to _customerService. Anyone reading it has to stop and check whether a supplier service is being passed by mistake. I will rename the parameter to customerService and update the assignment. SupplierReceiptViewModel has the identical constructor pattern, so it gets the same rename to keep the two in step. Injection probably resolves by type, not by parameter name, but I should still check the DI registration and any call sites that use named arguments. RefreshData stores RefreshStats() in statsTask and immediately awaits Task.WhenAll over that one task. Inlining the call removes the throwaway variable. Awaiting Task.WhenAll on a single task keeps the current ordering, with stats finishing before RefreshDocuments runs.

In the origin-document flow, documentSaida actually holds every document type and saidaDocType holds the "RM" type. I will rename them to documentTypes and documentType. The First(d => d.Code == "RM") lookup stays exactly as it is, so it still throws if "RM" is missing. That case is out of scope here. Nothing here changes observable behaviour, so existing tests should pass unchanged. A test can still pin down that RefreshData finishes stats before documents and that the new document gets the "RM" type.